On Linux under Mono 6.8, the contact links in the software configuration form no longer open. Clicking the phone number, the website or the email link does nothing useful, because these URLs are no longer passed on to the desktop's default handler. They should open in the user's browser, mail client or dialer as they do on Windows, so users can reach support or renew their licence.

Today each of the three LinkClicked handlers in frmSwConfig calls System.Diagnostics.Process.Start with a bare URL. The three URLs are a tel: number, an https page and a mailto with subject and cc. On Windows the shell resolves the scheme. Mono 6.8 no longer forwards such a URL to xdg-open, so Process.Start fails, probably with a Win32Exception, and the link silently breaks. I want one small private helper that tries the normal call first and, only on Unix and only when that Win32Exception comes up, starts xdg-open directly with UseShellExecute off. A Catch filtered on Environment.OSVersion.Platform = PlatformID.Unix keeps Windows behaviour exactly as it is, and any other exception still escapes. I prefer this to always calling xdg-open on Unix, because an older Mono or a future fix that handles the URL itself keeps working untouched.

Edge cases: the mailto URL contains ? and & and %20, so I pass it wrapped in quotes as one argument to xdg-open. If xdg-open is missing, the second Process.Start will throw, which I leave visible rather than hide. All three handlers switch to the helper so there is one place to fix next time. A test can't easily observe an opened browser. At most it can check that UrlOpen doesn't throw on Windows, and manual checks on a Mono 6.8 desktop cover the fallback.